The AppGenGUI tree-view form code collects small bits of needless code that raise compiler and analyzer warnings and make it harder to read. There are TreeNode objects built only to be thrown away at once, casts that do nothing, a variable set to null and then assigned on the next line, and a search in the delete handler whose result is never used. I want these tidied so the warnings go away and the intent is clearer. Behaviour must not change: drag-and-drop, transfer, save, delete and search should all work exactly as they do now.

Several spots do work for no reason. TransferNodes starts nodeCopy as a new TreeNode, and tvOutput_DragDrop does the same with selectedNode. In DragDrop the node is then replaced inside the GetDataPresent branch. In TransferNodes the switch on findNodeType is probably meant to assign a copy in each branch. Either way the first allocation is wasted. I want to declare these without an initializer and let C#'s definite-assignment rules check that every path assigns before use. I still need to check each switch branch, including the default, and any code after the if in DragDrop. If some path reads the variable unassigned, the compiler will reject it, and I'll deal with that path directly rather than bring back the dummy allocation.

The casts are easier. WriteByte(13) and WriteByte(10) take int constants that fit in a byte, so the implicit constant conversion already applies and the (byte) casts do nothing. Likewise, childNode.Attributes is a member of XmlNode, so the "as XmlElement" only adds noise. For element results it behaves the same. For a non-element, both forms end in a null dereference, so nothing changes there either. Removing the (XmlElement) cast on the result of newFamily.AppendChild is only valid if newMessageList is declared as XmlNode, since AppendChild returns XmlNode. I need to confirm that declaration and check that later uses of newMessageList need only XmlNode members. If the variable is typed XmlElement, this piece must stay as it is. In TreeView_CreateMessages, I'll fold the null declaration and the next-line assignment of rootMessages into one initialization.

In mnuDelete_Click, result is filled by tvBrowse.Nodes.Find(node.Text, true) behind a null check and never read. Find only searches and has no side effects, so I can drop the declaration, the null check and the call together. The switch on findNodeType(node) already ran whether node was null or not, so that stays the same. Whether findNodeType handles null well is a separate matter that I won't touch here.

There's no new behaviour to test, so what counts is that the project builds without the earlier warnings and nothing regresses. A manual pass should drag a node onto tvOutput, transfer each node type, save and reopen a file to check the trailing CR/LF, delete with and without a selection, and run a product search so the name attribute still shows. If the form has automated tests, the saved-file bytes and the search result names are the most useful things to check.